When pages are printed, the overlay chosen by the overlay rules appears to be the one meant for the neighbouring page rather than the page being printed. Each printed page should get the same overlay it shows on screen. Separately, the viewer needs to know each monitor's DPI so it can size pages correctly on multi-monitor setups with mixed scaling.

In the print path, the overlay lookup calls AFPvwr_Overlay_ApplyRules(True, prnPgSelect + 1). Since prnPgSelect probably already holds the page number the rules expect, the extra + 1 shifts every match by one page. A rule meant for page N would then apply to the page before it, and the last page would probably match nothing. I'll pass prnPgSelect unchanged rather than adjust the rules or the loop, because the on-screen path should already call the rules correctly. I still need to check how prnPgSelect is set and which base ApplyRules uses, so the fix doesn't just move the error. A test should print or render a two-page file with a rule that targets only one page, and confirm that only that page gets the overlay.

For DPI, I'll keep a public AFPvwr_ScreensDPI array of Points in Screen.AllScreens order. It is filled by calling Display_GetDPI on the monitor found from each screen's Bounds.Location. The array is resized to the current screen count, so it stays the right length when monitors change, but only if someone calls the fill routine again. Where it runs at startup and on display changes still needs a look. A test should check that the array length matches Screen.AllScreens.